In the full-close encoder settings panel, the encoder connection display is inverted. When the EN1 connection value is selected, the EN2 caption and EN2 selector appear, and EN2 shows as EN1. The panel should show and bind the encoder the user actually selected.

Today the refresh handler reads the connection value through ValueSelector_EditValue and compares it against EncoderConnect_EN1. When that matches, it sets dFullCloseEncoderConnectValue.Text to the EN2 resource and registers refActionEncoderSelectEN2. Everything else, including the real EN2 value, falls into the EN1 branch. So the check is against the wrong constant, and the comment saying "00" maps to EN2 has the same mistake. The code it guards looks right. Only the comparison is backwards. Changing the test to EncoderConnect_EN2 is enough. Swapping the bodies of the two branches would also work, but it would leave unexpected values falling to EN2 instead of the intended EN1 default.

I also fix the comment to say "01" maps to EN2. That probably matches EncoderConnect_EN2, but I should check the constant's value. A test should pin down that EN1 shows the EN1 caption and binds the EN1 selector, that EN2 shows the EN2 caption and binds the EN2 selector, and that a garbage value falls back to EN1.